The timed rewards chain can fail with an out-of-range error when the portions list holds a different number of entries than the configured portion count, for example after that count changes while an older saved list remains. Reset and lookup of the active portion should work with whatever portions actually exist. Claiming a portion should also keep the expired-time carry-over intact until the claim has finished its work.

Right now the reset routine loops from zero to PortionsCount and indexes Portions[i] directly, and its own comment admits the list must hold at least that many entries. GetActive likewise bounds activePortion by PortionsCount before indexing Portions. If the list is shorter, both throw. The list is the thing being indexed, so I bound both by Portions.Count rather than padding or trimming the list to match PortionsCount. Resizing it might be worth doing separately, but it is a larger decision about saved state. If the list is longer than PortionsCount, the reset now touches every entry. I should check elsewhere whether other code still assumes the two counts match, for example when choosing the next active index.

In ClaimPortion, ExpiredDelta is cleared first, before the rest of the claim logic runs, including the branch that adds a new timer with RewardInterval and sets activePortion to -1. That logic probably reads ExpiredDelta, so clearing it up front discards the carry-over too early. I move the reset to the end, just before Save(). A test should build a manager whose Portions list is shorter than PortionsCount and check that reset and GetActive raise no error. It should also claim a portion with a non-zero ExpiredDelta and check that the value is zero after the claim and after Save().